The default-contact-type dialog's vendor type drop-down does not match the vendor types the export offers. It lists Vendor, Manufacturer, Supplier, Outside Service and Inside Service, and preselects Vendor. A user who picks a type here can end up with a value that no export option uses, so the chosen default is not applied the same way everywhere. The drop-down should offer the same vendor types, in the same order, as the export options, with the first one preselected. The form's button images also need to load from the project's current image resources so the form builds.

In frmDefaultContactType_Load, the vendor type combo gets five entries. Each pairs a VendorTypes value with a caption from StringTable through Util.fr.GetLocalizedText. The values are Vendor, Manufacturer, Supplier, OutsideService and InsideService, in that order, and the first entry, held in vt, is selected before the rest of the load code runs. The export options use Dealer, Manufacturer, Leasing, Vendor and Shipping in that order. So the default this dialog stores can be a vendor type the export never offers, and the two lists disagree about what comes first.

I'll keep the same five Add calls and the same string table indexes (307, 380, 443, 518, 599) and change only the enum values: Dealer, Manufacturer, Leasing, Vendor, Shipping. The first entry stays the preselected one, so the default becomes Dealer. I won't rebuild the combo from some shared list. The other local variables, mfgitem, suppitem, outsideitem and insideitem, keep their names even though suppitem, outsideitem and insideitem no longer match their values. Those names are probably used later in the load code, so renaming them means checking each use. Whether the localized captions at those indexes still describe the new values needs a look at the string table. I won't assume they do. I'll update the comment to say the order follows the export options and the first entry is the default.

The chosen vendor type probably goes on to pick which vendors are listed elsewhere. The new SelectAyaNovaContacts form filters VendorPickList.GetList by a VendorTypes value, so the value stored here has to be one that list understands. Any saved setting that still holds an old value such as Supplier or OutsideService needs a look, because it may no longer match any combo entry.

The three buttons cmdToClient, cmdToInternal and cmdToVendor load their images from global::AyaNovaOL.Resource. The project's image accessors are now under AyaNovaOL.Properties.Resources, which has Client32, HeadOffice32 and Vendor32 and is used by the other forms, so I'll point these three there too. Those images are blank placeholders of the right size for now. A test should check that after load the combo holds exactly Dealer, Manufacturer, Leasing, Vendor and Shipping, in that order, with Dealer selected, and that the form constructs without a missing-resource error.